The PMS asphalt batch has no per-section place for the lateral wheel distribution that the RDO cross-section method needs: class width, standard deviation and the lower (under-run) probability. They cannot be entered per section, and they are lost when the PMS work file is saved and opened again. Each section should carry these three values next to its existing inputs, and they should survive a save and reload unchanged. Without them, cross-section runs in the batch cannot reflect the wanted lateral wander, and reopened projects silently drop the distribution.

The reader sizes temp_PMS_EinDaten to AnzDat rows and 51 columns. It starts data at Zeile1 = 25, so the first record is taken from entry 26 of the read lines. It walks each field character by character up to the closing tab, which it expects through column 50. Column 51, the manual AF, is the last field on the line, so it is read as a fixed Mid of 10 characters with no tab expected. It is kept only if it is greater than 0, otherwise it is set to Nothing.

The writer is gaining three description lines for the lateral distribution, so the header grows to 28 lines and every record gains columns 52 to 54. The reader has to follow. Data now starts after entry 28, the array grows to 54 columns, and column 51 is no longer last. If it were still read as a fixed 10-character slice, it would swallow the tab and the start of the class width, so it has to be read up to its tab like the fields before it. I'll keep the AF rule of greater than 0, otherwise Nothing. Columns 52 and 53 use the same tab-stepping loop, and column 54 becomes the new tail, read as a wide fixed slice with no tab. I'm staying with the char-stepping idiom rather than switching to Split, so the new fields behave like the old ones and the "up to column 53 ends with a tab" contract stays stated in one place.

Edge cases: an empty lateral-distribution cell lands in Str2Val as an empty string and probably yields 0. That should match how the form collects blanks, but it needs a look. A value like "0,01" fits easily in the 20-character tail. The loop counter k and the scratch i must be declared in this routine if they aren't already.

Beyond this reader, the form needs 54 grid columns with headers, PMS_EinDaten sized to 54, and the display and collect loops running to 54. The writer needs its header text and tab loop extended to match. A test should build one section with class width 10, σ 15 and 0,01, run the batch under the cross-section method, and check the result row and the .PMA. It should then read the .PMD back and confirm the three values, and the AF column beside them, come back in the right columns.